The version comparison section of the Bible guide has no test coverage, so regressions in its core behaviour would go unnoticed. It should be pinned down for a small library of preferred Bibles. Versions with identical text for a passage should collapse into one group. Versions that differ should stay apart and show less than full agreement. The river graph should reflect the same groups. A user's chosen display dimensions should survive saving and restoring the section's settings. This matters because the section feeds several views from one analysis, and a silent change in grouping or persistence would confuse users.

The version comparison section is built from many services: the resource manager, the versified resource manager, the library catalog and index, the key link manager, resource lists, a resource list provider manager and resource list services. It exposes a Matrix with Labels, PairPercentages, a RiverGraph and a DisplayDimensions setting. Nothing exercises it end to end, so I want a test in the same style as the existing guide tests. Those tests use GuideHost to register fake resources, run a section against a key, and save and reload its settings.

I set up three Bibles, KJV, ASV and NIV, each with two articles keyed to John 1:1 and John 1:2, and add all three to PreferredResourceIds so the section picks them as its top versions. KJV and ASV get identical text for both verses. NIV matches on the first verse but differs on the second. Running against John 1:1-2, I expect two matrix labels, KJV then NIV, with the first label carrying both KJV and ASV in its ResourceInformation. That pins the grouping and probably the ordering by preference. With only two groups there should be a single pair percentage, and it must be below 100 because the second verse differs. The river graph should also have two labels, showing it uses the same grouping. Exact percentage values are a tokenisation detail, so I only assert the bound.

For persistence, I change DisplayDimensions to ThreeD and save with GuideSectionXmlOptions.Settings. I then run a freshly constructed section with that saved state and check that ThreeD comes back and the matrix still has two labels. I use a small factory lambda for the constructor, since it is long and needed twice. No production code needs to change for this, unless the test reveals that one of these expectations does not hold, which I still need to confirm by running it.